Our shared event arguments come in a one-value and a three-value form, but nothing carries exactly two values. Events with a pair of results must pad the three-value type or wrap a pair. I want a two-value form consistent with the existing ones.

Right now the file offers EventArgs(Of T), a single-value carrier, and the three-value EventArgs(Of T, K, V). The three-value class exposes First, Second and Third, has no parameterless constructor, and keeps its properties writable. An event that needs two values has to abuse that class with a dummy third type, or push a tuple through the single-value form. Both hide what the values mean at the handler. VB allows the same class name at a different generic arity, so I add EventArgs(Of T, K) beside the others rather than invent a new name. I copy the three-value conventions exactly: it inherits System.EventArgs, the constructor requires both values, and First and Second stay settable so a handler can write a result back. Which forms will raise it still needs a look; the three-value class is left as it is.

A test should construct it with two different types and check that First and Second return the right value each. It should also check that the setters change those values, and that the object can be passed where a System.EventArgs is expected.